In WinGui's mission-complete handling, the value read back from PlayerPrefs for the mission's best star count sits in a local with an unclear name, `mred`. Give it a name that says what it holds so the star-awarding logic reads plainly. Behaviour must stay exactly the same.

When a mission is completed, WinGui reads the stored star count for the mission from PlayerPrefs under the key "mission_" plus `Config.currentMISSION.Id`. The default is 0. If `Config.winNbStar` is greater than the stored value, it writes the new count and adds only the difference to `Config.STARS`. It then persists "stars" and saves. The local holding the stored count is called `mred`, and that name gives no hint that it is the previously saved best. So the delta arithmetic is harder to check than it should be. I'm renaming it to `savedStars` in all three places it appears. Nothing else changes: the keys, the strict greater-than comparison and the save calls stay as they are.

The same cleanup is happening in other classes, which replace generic locals like `num` and `temp11` with descriptive names. Because this is a pure rename, the test that matters is regression. A better result should still add only the difference in stars. An equal or worse result should leave both the stored value and the total untouched.